The test fixture that starts the program through start.sh can only reach the program's own JSON services. It has no way to run 001's page helpers inside a real web request: the session restore from the forms ticket, logout redirects, error handling and the rights services. To cover those, the tests need a small probe web application served at /probe beside the program and configured like 001. Tests then request its pages and handler with a chosen session, see redirects as redirects, and read back status, redirect target and text.

Right now the fixture finds the repository root by climbing until it sees start/start.sh. It picks a port from FreePorts and launches bash with start.sh, the port and the data folder, then polls until the program answers. Its only request helper posts to a service and parses the "d" member of the JSON. It has no cookie handling per call, and it gives no way to see a redirect rather than follow it. The page-helper tests need exactly that. An unsigned request to a guarded page should come back as Found with a Location under /AdminTool. A signed-in session has to carry its forms cookie from the SignIn job over to Guarded.aspx.

To get the probe app hosted, I pass START_APPLICATIONS as "/probe:" plus the tests/web folder through the process environment. Then start.sh serves it beside the program, so there is no second server or port to manage. That means building a ProcessStartInfo instead of the one-line Process.Start. I expose the folder as a public Web field because tests read its AppLog directory. The probe has to behave like 001's site, so I copy 001_SystemWebUIWebControls/src/start.config into the web folder. I do it after the wait loop, and I overwrite any existing copy so a stale one can't linger. It is probably read per request rather than at startup, but I should check that copying it after start is early enough.

For requests I add a Page function that turns off AllowAutoRedirect. It uses the caller's CookieContainer when one is given, and a fresh one otherwise, so tests that pass no session stay isolated from each other. It returns a small Reply holding the status code, the Location header and the body. Probe is a thin wrapper that calls Probe.ashx with a job and parses the body as JSON. Jobs with extra arguments are simply appended after the job name, which is why the job string isn't escaped.

Tests should pin down a few things. The ticket-restored session values appear on Guarded.aspx. An anonymous request redirects to the login page and writes to the log. An expired-session logout goes to SessionTimeout with the expected query. The error handler returns the procedure's message or redirects to the support page. LastCall also needs to match names like "ErrorLogService.WriteErrorLog" by their last segment.